The LandXml export code no longer builds against the current domain model. Several things it relies on are missing or have a different shape: transformation parameter types, helpers that build coordinate geometry and attach feature arrays, surface creation, style lookup through the feature map, and the polygon's outer-boundary collection. Because of this the whole export project fails to compile, which blocks work on everything else in it. The export should build again against today's model. The dependent code should stay in the source, ready to be brought back once the model supports it, rather than be deleted.

The export file has several members that no longer line up with the domain types. `CreateFeature(ITransformation)` pattern-matches to `ITransformationParam` and builds its dictionary through extension methods such as `GetValue` and `ToFeature`. The parcel builders set `parcel.Items` from `CreateCoordGeom(...).MakeArray()` and call `parcel.SetFeatureArray`. The surface loop calls `CreateSurface` with an `ObjectReference` to the unconstrained mesh. `GetFeatureStyle` reads `feature.Style.Value`, `feature.Code.Value` and `feature.Entity.Value` and looks them up in `FeatureMap`. Any of these that the current model cannot resolve breaks the build.

I don't want to rewrite these against a model that doesn't offer the same concepts yet. I also don't want to delete them. So I'll wrap each failing piece in `#if OTHER_DOMAIN_VERSION`, which is how the sibling import and export files are already being handled. With the symbol undefined the project compiles, and defining it brings the code back unchanged. I'm guarding whole methods where the signature itself fails, which covers `CreateFeature(ITransformation)` and `GetFeatureStyle`. I'm also guarding individual statements inside members that otherwise still compile, so the parcel's `name` assignment and the `return parcel` survive. The inner guards in `CreateFeature` and `GetFeatureStyle` are redundant while the outer guard is in place, but they mark exactly which expressions fail. That helps when the members are restored piece by piece.

One spot gets a real fix instead of a guard. `polygon.OuterBoundaries.Count > 0` assumes a collection with a `Count` property. Switching to LINQ `Count()` works whether the boundaries come back as a list or as a plain enumerable, so the triangle-containing branch keeps working without being fenced off.

Edge cases matter because behaviour changes while the symbol is undefined. Parcels come back with a name but no `Items` and no feature array. When `addFeatureCode` is true, the branch now does nothing. The surface loop still runs `DataContext.GetFiltered` over the surfaces with a feature id, but it creates nothing. So the output is structurally incomplete, not wrong. I'll accept that for now, since the goal is a compiling project rather than full export. Removing `GetFeatureStyle` and the transformation `CreateFeature` also means every caller has to be guarded. In the Hexagon export file the `GetFeatureStyle` call is already inside the same symbol. Any remaining callers of `CreateFeature(ITransformation)` still need a look so that no unguarded reference is left.

The other files in the project move alongside this one. The import's `CreateAreas` and its `CreateCurve` overloads get the same guards. The transverse-mercator projection switches to the `ToDistanceInUnit`, `ToLongitudeInUnit` and `ToLatitudeInUnit` conversions. The `(string)feature.Id` casts become `feature.FeatureId`. Keeping the symbol name identical everywhere lets one define re-enable the whole set together.

A test should pin down two things. First, the project builds with `OTHER_DOMAIN_VERSION` undefined. Second, with it defined, the guarded code is the same as before apart from the `Count()` change. A small export test that builds a polygon with at least one outer boundary should check that the triangle branch is still taken, confirming that `Count()` behaves like the old property check.